The in-level menu that the base game shows during a level cannot yet be driven by tests the way a player uses it. Its buttons are mostly blank parts with no handlers, the cutscenes the handlers play are missing, the game has no fonts to switch between when the language changes, caption texts are not prepared for Arabic, and the old item panel is only an empty canvas. We want tests to open the menu, go back to the map, reset a level, change volume and language, save a picture, and use Escape, so that this flow is checked like the levels already are.

Today `MenuUIPrefab` builds the menu's skeleton. There is `mainUI` with its `TestScript`, `TriggerUIManager`, `Animator` and `UIFocus`, and the dialogs and panels are set up closed. Only `triggerBtn` has a handler, wired to `trigger.ClickHandler`. The voice buttons get a `Button` but nothing calls into `TestScript`. The back and reset dialogs hold only images and texts, and no cutscene exists for a handler to find by name. A test that presses "back", "reset" or a settings arrow therefore presses a button that does nothing, or reaches a handler that stops when it cannot find its cutscene. `game.normFont`, `thaiFont` and `russianFont` are never set. When the language changes, the game assigns a null font, and a test cannot tell which font was chosen. The captions from `SubtitlePrefab` are plain `Text` objects with no Arabic shaping. `ItemCollectUI` is a bare `Canvas`, so `ItemUIManager` has nothing to find.

I want the menu to be a complete scene description, built the same way the inspector would build it. That means every button a handler hides or uses exists, each is wired to its `TestScript` handler, and every cutscene name the handlers play sits under a `Cutscenes` node. That is a lot of code. Rather than grow this file further, I am making `Scenes` a `partial` class and moving the menu, plus the item panel, into its own file. This file keeps the scene list, the game manager setup and the captions. It now calls `ItemPanel()` where it used to add the bare canvas. Two small helpers serve both files. `Wired` is a button with an image that calls a handler. `Label` is a `Text` with `ArabicText` attached. I could have kept adding `Add<Text>` and then attaching components by hand at each place, but the menu and the captions need the same pairing, so one helper keeps them consistent.

For the captions, the lines under `Texts` used to be created inactive and then given a `Text`. Now each line is built through `Label` and then deactivated. The lines still start hidden, and they now also carry the shaping component. The title texts of the load captions also go through `Label`. I still need to check how the game itself decides which captions to shape, to confirm this matches.

Each of the three fonts gets a distinct name so that assertions can compare font identity. A test can then see that choosing Thai actually swaps in `thaiFont`. In `EngineEvents`, the picture panel's save path probably plays a clip named `ScreenCapture` and expects `AfterScreenCapture` when it ends, so I am adding that pair to the clip-end table. I will confirm that name against the picture handler.

Other pieces move too. `Level`, `Pose`, `Tap` and `Trigger` currently live in `LevelTests`, and the menu tests need them as well, so they belong in the shared `World` base. A new `MenuTests` class presses menu buttons through the host's button line. It waits until the button's canvas is enabled and, for list items, until the list is open, because pressing too early would test nothing.

The tests should check that going back asks first: "No" leaves the level in place, and "Yes" returns to `Scenes.Home` with the level board. They should check that reset reloads the level, so a trigger step that was spent is available again. Volume should stop at 0 going left and come back to 0.99 going right. The language arrows should wrap all the way round to Thai, with `thaiFont` applied. Escape should first close the open settings panel, then do nothing, and only request quit on a further press.